The LOD/LOQ calculation for mass peak tables sets and clears the detection-limit and quantitation-limit bits of `CalcFlag` using bare hex literals. Anyone reading it has to know what 0x10 and 0x20 mean, and the values could drift from the flag definitions used elsewhere. The code should name these bits through the existing flag definitions, and its behaviour must stay exactly the same.

Today the loop resets the detection-limit bit with `Tool.BitReverse(0x10)` and zeroes `DetectLimit`. Only when `Height` and `IdNo` are both positive does it set the bit again with `0x0010` and compute coef*conc*noise/height. The quantitation limit follows the same pattern with 0x20/0x0020. The same bit is written in two different literal forms, and nothing ties either of them to the meaning of the flag. The project probably already has `MassPeakTable.CalcFlagBit`, with `DetectLimit` and `QuantLimit` members. Using those makes the intent readable and keeps a single source of truth.

I'll cast each member to `byte`. The old calls passed int literals, and I want the clear and set operations to keep working on the same types. I still need to confirm that `DetectLimit` equals 0x10 and `QuantLimit` equals 0x20 in that enum. If they don't, this becomes a behaviour change rather than a rename. The guard conditions, the zero resets and the formulas stay as they are. A test should pin down three things. A peak with coef 3, conc 10, noise 2 and height 60 gets LOD 1 with the 0x10 bit set. A peak with zero height or zero `IdNo` ends up with both bits cleared and both limits at 0. Other `CalcFlag` bits are left untouched.